The app test base doesn't start the app the way the Android head does. Forms is initialized once in the constructor with a bare context, Xamarin.Essentials is never set up, and dialogs left open by one test can leak into the next. Login tests need a faithful launch and a clean dialog state.

Right now the AppTest constructor calls Forms.Init with a plain Android Context. Start then creates the App on the main loop and loads it into a fresh FormsAppCompatActivity that Forms never saw. Xamarin.Essentials is never initialized. The login tests I'm writing call Start a second time within one test to check that a signed-in user lands on the tabs. They also show an alert on a bad password, which the test answers with "ok". Code that leans on Essentials is probably unhappy with the current setup, and the activity Forms holds isn't the one hosting the app.

So each Start will make one activity, pass it to both Forms.Init and Platform.Init, and then load the App into that same activity. That way every launch matches a real head launch, repeated Starts included. Dialogs are a separate problem. A test that fails before answering can leave an alert up, so the constructor keeps answering "cancel" until DeviceDialogs.Answer returns false. I cap that at 50 tries with a short sleep between them so it can't spin forever. The new tests pin this down: a restart after sign-in starts on CalendarPage, and the server's message comes through the dialog.